When a boat cut scene ends, the player is placed above the boat's new position, but this keeps happening on every update while the cut scene's finish wave stays active. Any movement the player makes is undone on the next frame, so he is stuck. The player should be placed once per finish wave and then be free to move.

In FloatingIsland, ResetBoatPosition moves the boat to secondPlace on the first change and also updates the player's position. It appears to be called on every update while a "finish" trigger such as "cut scene1 finish" is in EnemySpawnManager's trigger list. Nothing stops it from running again, so the player is pulled back above the boat each frame. As I understand it, needRecord is set at the end of this reset and cleared when the next cut scene starts. That makes it a ready-made "already done for this finish" marker. An early return when needRecord is true turns the reset into a one-time action per finish wave. I prefer this over adding another flag or removing the trigger from the manager's list, because the trigger list is owned elsewhere and the state already exists. I still need to confirm that needRecord starts out false and really is reset at cut-scene start, or the first finish or later cut scenes would be skipped.

The test builds a hidden FloatingIsland with a boat that has an Animation, two islands, a spawn point and one cut-scene island and point, then activates it. It pauses spawning and injects "cut scene1" and then "cut scene1 finish" into m_TriggerList through reflection, stepping the engine after each. It asserts that the player ends up above y 90. It then moves the player to the origin, steps again, and asserts that he stays below y 10, which shows the reset does not repeat.